When the migrator imports a project whose deployment process had its step scripts extracted to separate files beside the process JSON, those scripts are not put back into the imported actions. The documents are cached as bare JSON text during matching and then rebuilt from that text at conversion time, so the link to the file each document came from is lost. Imported script steps should come out with their script bodies restored from the files next to the exported process document. A migrated process should not be left pointing at file names.

Right now the matching pass fills convertCache with only a.Document.JsonString. ConvertDocuments then calls context.Backup.CreateDocument(json) on each entry, in the same order. Any document built that way has no source file attached. The deployment process importer reads SourceFilePath to find the extracted script files, so after the round trip it has nothing to resolve against. That is the cause: the cache drops the source path, not the matching logic.

I'll have the cache hold pairs of the JSON and its nullable SourceFilePath. When rebuilding, I'll reattach the path with FromSourceFile(cached.SourceFilePath). I prefer this to caching the whole document objects, because the existing comment makes clear that only the text is meant to be kept. The order stays tied to import order either way. The path is nullable, since plenty of documents never came from a file of their own, and FromSourceFile probably needs to accept null for that case; I still need to check that.

The importer side changes as well. It treated SourceFilePath as a folder, but the path is the JSON file itself. It now takes Path.GetDirectoryName first, and both the combine and the IsWithinFolder check use that folder. A test should cover importing a process whose script body names a file next to its JSON, going through the full cache-and-convert path, and check that the script text lands in the action's properties. It should also confirm that a document without a source file still converts cleanly.